Recipes in the CAD script tests are always written with indented XML, so nothing checks that a recipe written compactly, with no whitespace between elements, reads back the same way. Real recipe files may be saved without indentation. The readers for commands with nested or repeated children (suppressed attributes on import, attribute settings, process step assignments and scene info, inspection characteristics) could easily depend on whitespace nodes to move between siblings. I want coverage showing that a non-indented recipe with several commands and repeated children round-trips to the same document as the indented one.

The test class writes a recipe through a private static `Write` helper. It creates an `XmlWriter` over a `StringBuilder` with `Indent = true`, wraps the output in a `CaxFileFormat` element and calls `CadScriptDocument.WriteXml`. Every existing round-trip test therefore sends indented text into `CadScriptDocument.BuildFromXmlText`. Readers that step past whitespace text nodes between siblings behave one way on indented input. On compact input, where one end tag is followed straight away by the next start tag, they can behave differently. Hand-written `ReadXml` code often calls `Read()` after an end element and then `ReadStartElement`. With indentation that extra read lands on whitespace. Without it, the extra read can skip a real sibling. If that happens, the second suppressed attribute or the second inspection characteristic would be silently lost, or the reader would fall out of sync and throw.

The cheapest way to get compact output is an optional `indent` parameter on `Write` that defaults to `true`. Existing callers stay unchanged. The new test can pass `false` to produce the input text and then use the default indented form for comparison. I considered a second helper, or stripping whitespace from the indented text afterwards. A second helper would duplicate the writer setup. Stripping would not match exactly what `XmlWriter` emits, so the parameter is cleaner.

For the assertion, I compare `Write(recipe)` with `Write(read)`, both indented. Comparing against the compact input text would also work. Indented output is easier to read when the assertion fails, though, and it checks exactly what matters: the document read back serializes the same as the original.

The recipe has to exercise the places where siblings repeat or nest. An `ImportCmdArgs` gets two suppressed attributes. An `AddAttributesCmdArgs` gets one `AttributeSettingsRecord` holding two type/attribute tuples. A `ProcessPlanningCmdArgs` assigns two occurrences to the same step, with different flags, and sets additional scene info. That scene info carries a placement per occurrence and empty child and colour collections, so empty elements sitting next to populated ones are covered too. An `InspectionPlanningCmdArgs` adds two characteristics with the same details. That checks that repeated identical entries are not merged or dropped, and that empty strings and empty association arrays survive. Building `PlacementInfo` needs `Matrix4x4` from `Utility.Math`, and the placement list needs `KeyValuePair`, so I add `System.Collections.Generic` and that math namespace to the usings. I reuse the existing `Recipe(...)` helper, the `Sizes` constant and the test product's root occurrence nodes. This probably assumes the product has at least two component occurrences, which I still need to confirm in `TestProduct`.

If a reader turns out to depend on whitespace, this test will fail. The fix then belongs in that command's `ReadXml`, not in the test. For now I'm only adding the coverage, since no other code file needs to change for it.

The test pins down three things: a compact recipe parses without throwing, every repeated child survives, and the document read back serializes identically to the original. The `Guid.NewGuid()` data connector id is generated once and carried into the text that is read back, so it doesn't make the assertion flaky.